The live anglers ribbon view model no longer fits the shared code it depends on. The Permissions enum now uses Public and FriendsOnly, the API call takes a level argument, and the profile image constructor has changed. The ribbon has to compile again and keep refreshing its live anglers for public and friends feeds.

Right now the ribbon's refresh switch matches on Permissions.PublicAccess and Permissions.FriendsAccess. That switch is the only path to a live-anglers refresh, because a feed type of any other value never refreshes. The shared Permissions enum has been consolidated, and the other view models are moving to Permissions.Public and Permissions.FriendsOnly. The feed view model already calls GetFeedItems with those two values, and the page loading the friends ribbon now passes FriendsOnly. So the two case labels move to those names. If the switch kept values nobody passes any more, the ribbon would silently stop refreshing. LoadNext passes feedType: to GetLiveAnglers, and that named argument probably has to become level: to match the service signature. That signature still needs a check.

The ProfileImageViewModel constructor takes allowEdit as its third parameter, and liveTripUrl and the command parameters are now optional. The call here still names it showProBadge:, so it becomes allowEdit: false. The positional arguments after it stay as they are. A test should check that a Public or FriendsOnly feed refreshes when ShouldRefreshLiveAnglers is set, and that other feed types do not.